In the dialog for assigning a checklist or decontamination logo to a site, the completion callback runs only when an existing logo loads successfully. If the site has no stored logo, or the logo request fails, the caller is never notified, so anything waiting on the callback stalls. The callback should run on every path.

The initialization method sets the Title and `Model.SiteID`. It then only dispatches `GetSiteLogoRequest` when `_hasLogo` is true. The caller's `callback` is invoked at the end of the success branch of the response handler and nowhere else. When `_hasLogo` is false, nothing happens after the model is set. When the response is unsuccessful or its Entity is null, the handler raises an "Unavailable Logo Image" notification and returns early. The existing comments even document that the callback is skipped on both paths. Whatever the caller does after the callback, probably finishing dialog setup or clearing a busy state, is left hanging.

I'll add an else branch that calls `callback()` directly when there is no logo. In the failure branch I'll call `callback()` after raising the notification and before the return, so the user still sees the error first. I'll also update both comments so they say the callback is invoked. A test should check that the callback fires exactly once in each case: no logo, failed or null response, and success.